The tile manager's per-cell collider rebuild is missing. Today the code calls Collider__Combine(X, Y) after a tile changes, but nothing recomputes the cell's combined collider flags from all of its depth layers. Placing or removing a tile therefore does not produce correct border, slope or slide collisions. The cell's collision should reflect every layer, with the existing through and smooth precedence respected.

The code already has per-flag helpers. Collider__Combine__Border sets the cell's entry in colliders[X, Y] when a layer's Enable flag is on. Alongside it are Collider__Combine__Slope, which also takes a smooth index, and Collider__Combine__Slide. The call to Collider__Combine(X, Y) exists, but nothing merges the layers. The helpers take the whole stack of layers plus an index, so they probably look at neighbouring layers to decide precedence. I need one routine that feeds them in the right order. My plan is to clear the cell's combined array with Falses and collect each depth layer's colliders array from tiles[X, Y, i], using tiles.GetLength(2) for the depth. Then I walk the layers from the lowest upward. For each layer I apply the four borders (top, bottom, left, right), then the left and right slopes, then slide.

Clearing first matters. Without it, flags from a removed tile would persist, because the helpers only set flags to true. I prefer one pass per layer in ascending order over doing each flag type across all layers, because later layers must be able to override earlier ones for through and smooth. A test should place two layers with conflicting through flags and check that the higher layer wins. It should also check that emptying a cell leaves every flag false.